When the language count drops back below the limit while no source language is selected, the language list crashes, because the code that releases the earlier lock needs a selected source. It should instead re-enable every language, so users can keep editing without having picked a source first.

In the else branch, the one below the limit, the code checks whether more than one item has IsEnabled false. If so, it calls DisableSourceFlag with SelectedSourceLanguage.IsoCode to release a lock left by an earlier cap, so that only the source stays disabled. The comment already says this needs SelectedSourceLanguage to be set. If the user reached the cap and then dropped back below it before choosing a source, SelectedSourceLanguage is null and reading IsoCode throws.

I could return early when the source is null, but that would leave the cap's lock in place and the user stuck with disabled items. With no source, nothing should stay disabled, so I set IsEnabled true on every item. The non-null path stays exactly as it is. I'll update the comment to match. A test should cover going below the limit with a null source (all items enabled, no exception) and with a source set (only the source disabled).